Our generated data-access code is full of redundant `(IPBValue)` casts. They appear wherever a variable is placed into an `IPBValue[]` for a cursor declaration, a `Select`, or a `Fetch` output buffer. The name-search object's property and address cursors are one example, and the service-request code has the same habit. The casts add nothing but noise. They make long SQL lines harder to read and review. I want these array initializers written plainly, with no change in behaviour. Each query should still bind the same parameters and fetch into the same variables.

In the name-search routine, `m_id` is set from `il_name_ctr`. It is then handed to two cursors, `c_p` and `c_cmad`, as their single bind value, through `new IPBValue[] { (IPBValue) m_id }`. That happens once on the first attempt and again inside the `== null` retry. Each fetch loop builds `y_out` as `new IPBValue[] { (IPBValue) y_id }`, calls `PBSQL.Fetch`, and reads the value back with `(PBLong) y_out[0]`. The loop condition tests `y_row`, which is refreshed from `proptransobj.SQLCode`. Functionally this works. The problem is only that every element is explicitly cast to the array's own element type.

That cast is redundant because an array initializer for `IPBValue[]` already converts each element to `IPBValue`. These variables are PowerBuilder value types that the runtime accepts as `IPBValue`. So the implicit conversion the compiler inserts is the same reference or boxing conversion the explicit cast performs. C# does not allow user-defined conversions to an interface, so no custom operator can be hiding behind the cast. Dropping it cannot change which overload is chosen or what object lands in the array. The same pattern appears in the other data-access classes. Examples are the `Select` calls that load `ls_user_code`, `ls_responsible_code` and the request or action codes, the `lc_actions` and `declare_c1` cursor declarations, and the output buffers `temp_values`, `lv_fetch_group` and `lo_values`. I want them cleaned in one consistent pass rather than leaving a mix of styles.

I considered a broader tidy-up instead of only stripping casts. I could collapse the duplicated `DBCursor` construction inside the `if (c_p == null)` blocks. I could also introduce a helper that builds the single-element array. I'm deliberately not doing either. The retry blocks mirror a fixed generated shape, and restructuring them would turn a pure readability change into a behavioural one that needs real review. Likewise, the downcasts on the read side, such as `(PBLong) y_out[0]` and `(PBString) temp_values[0]`, stay. Those go from the interface back to the concrete type and are genuinely required. The odd `(PBLong) new PBInt(0)` initializations and the `(bool)` wrappers around the loop conditions are a separate question, and I'll leave them alone here.

The one edge case worth thinking about is a variable whose static type does not actually implement `IPBValue`. An explicit cast to an interface can compile against a non-sealed class and fail only at run time. The implicit form will not compile at all. So removing the casts is, if anything, stricter, and the compiler will flag any such spot. If a build error shows up, that is a real typing problem to look at, not something to paper over by restoring the cast. Nullness doesn't change anything either: a null reference goes into the array either way.

Beyond this file and the service-request classes, the same `(IPBValue)` idiom probably appears in many other generated objects. I still need to search the project for it so the style ends up uniform. I'll keep each edit confined to the array initializers. The SQL text fragments, the `DBOutputVarInfo` arrays, the `PBDataType` lists and the transaction objects all stay exactly as they are.

For testing, the point to pin down is that nothing observable moves. The `c_p` cursor should still bind `m_id` as its only parameter and fill `y_id` row by row, stopping once `SQLCode` is non-zero. The `c_cmad` cursor should then restart with `y_row` reset and do the same for address IDs. The `Select` calls elsewhere should populate their output variables in the same order. A build with no new warnings, plus any existing integration checks over these queries, should be enough.